The render-field layout element keeps its child items in a public field named cntRestField, and its copy routine uses a local named c1f. Neither name says what the thing holds, so readers have to trace the code to learn that this is simply the element's list of children. I want clearer, descriptive names for the child list and the copy-source local, with comments kept consistent, so the class reads plainly. The element's behaviour must not change.

RenderFieldOutput is a LayoutElement whose children sit in a public LayoutItemList<LayoutItem> named cntRestField. CreateRenderField initialises that list together with the Area and AreaFragment. HasChildren reads its Count and so depends on the list already being set. Children returns the list. CopyFrom casts the source item to RenderFieldOutput into a local called c1f and, when the cast succeeds, clones the source's list with this object as the owner, or sets null when the source list is null. The names are unclear and tell the reader nothing, and the class summary and the HasChildren comment repeat cntRestField.

I'll rename the field to ChildItems, which matches the Children property it backs, and the local to other. Both comments get updated to the new name. This is a pure rename. The null handling in CopyFrom, the cloning with this as owner, and the unguarded Count in HasChildren all stay as they are. Making the field private or adding a property would be a broader change in intent, so I'm leaving it as a public field.

Because the field is public, any other code in the assembly that reads or writes cntRestField has to be updated as well. I still need to search the project for references, and the build will confirm that none are left. The same cleanup is happening elsewhere too, for example c1oln becomes outline and flag2 becomes headerFits.

Tests should pin down the unchanged behaviour. CreateRenderField should give an empty child list and HasChildren false. After CopyFrom, the copy should hold its own cloned list rather than the same list instance, and a null source list should stay null.